BasicAlert types its PowerOn property and backing field with the power-on enum from WindowsControlLibrary, so this alert class depends on a UI control library. The alert should take its power-on state from the shared common library's type instead, keeping alert code free of UI dependencies.

Right now BasicAlert holds powerOnValue and exposes PowerOn using WindowsControlLibrary.EnumIsPowerOn. The alert class is a plain data holder next to speed, system time and vehicle number, so taking a UI control library just for an enum is the wrong way round. The enum type that callers share probably lives in CommonDll, and I want BasicAlert to use that one. I am retyping the field, the property and the setter parameter to CommonDll.EnumIsPowerOn. I am not adding a conversion between two enums, because that would keep both definitions alive and leave room for them to drift apart.

Every caller that assigns or reads PowerOn with the old enum type will stop compiling, or will need a conversion, so I still need to find those uses. The project reference to CommonDll also needs a look. The CommonDll enum should carry the same members and values so stored or compared values keep their meaning. A test should check that a value set through PowerOn reads back unchanged with the CommonDll type.